Picking "Fifth below" for a harmony voice gives the wrong pitch. It lands five semitones down, which is a fourth, not a perfect fifth. The voice should sound a true fifth below the melody, and the picker should show the correct choice for stored values.

In VoiceStackPanel, the interval choices map each name to a semitone offset. "Octave below" is -12 and "Third below" is -3, but "Fifth below" is -5. Five semitones is a perfect fourth, so that entry is simply wrong and needs to be -7. The combo box picks its selection with Array.FindIndex on IntervalSemitones. This means a voice already saved at -5 will stop matching after the fix and will fall into the no-match path. The comment there says that path shows Unison and leaves the stored value alone. A voice saved at -7 will now show "Fifth below". That comment uses 7 below as its example of an out-of-list value, which won't be true any more, so I'll change the example to 5 below.

I won't silently migrate stored -5 values, because the panel's stated behaviour is to leave data alone until the user picks something. Whether old saves need converting probably deserves a separate look. A test should check that choosing "Fifth below" stores -7, that a voice stored at -7 selects that item, and that -5 now goes down the no-match path.